The animal-display code in PuzzleUI uses cryptic local names. In one method the cached animal is held in `obb`, in the other it is `obj`, and the bones updater is `bs` in both. The two methods do almost the same work on the same cached animal objects, yet they read as if they handled different things. I want clear, consistent names so the show and refresh paths are easy to compare and maintain. This is part of a naming cleanup across the UI scripts, and behaviour must not change.

Both methods do similar work on the cache. The method that shows an animal calls recheckArray, then reads loadedAnimalsObjects[animID]. If the entry is null, it loads the prefab, parents it to parentForAnimal, resets the scale and local position, and reads the entry again. Then it gets the BonesUpdaterScript, activates the object and calls updateBonesAs with the animal type. The refresh loop goes over the same list, skips null entries, runs that same activate-and-update sequence for lastID, and deactivates every other entry. The shared work sits under different local names, `obb` and `obj`, and the updater is the opaque `bs`. That hides the fact that the two paths do the same thing.

I will rename the locals in both methods to animalObject and bonesUpdater. I could also pull the repeated get-component, activate and update-bones sequence into a helper, which the duplication seems to invite. I am not doing that here, because this pass is only about names, in line with the sibling renames such as lostMoney, missingFuel and diggerID. Each name stays inside its own method, so using animalObject in both places cannot clash.

Nothing outside these two methods needs to change, since only locals are touched. The comments about IDs needing to be below numberOfAnimals, and about prefabs being cached until the panel hides, still hold. No new test is needed; it is enough to confirm that the code compiles and that showing and switching animals still activates only the chosen one.